The GeardownOutputStructure constructor puts its heavy and light RPM arguments in the wrong fields. The heavy top-gear and gear-down values are swapped, and so are the light ones, so each property returns the other value. Every caller has to know to pass them crossed over. Each argument should go to the field its name describes.

Right now the constructor stores heavyTopGearRPM in m_HeavyGearDownRpm and heavyGearDownRPM in m_HeavyTopGearRpm. The light pair is crossed the same way. The doc comment even admits this and says argument order decides what each property returns. The 03 light pair and the three geardown values are not affected, since those are already assigned straight across. The cause is just crossed assignments. I could leave the constructor alone and rename its parameters to match where they land, but that keeps a confusing signature and a comment warning about it. The cleaner fix is to assign each argument to its matching field and drop the warning comment.

The risk is in the callers. Any call site that currently passes values in swapped order to get the right property out will now get them reversed. I need to check every construction of GeardownOutputStructure and put the arguments in their named order. Those other files probably change with this one. A test should build the structure with four distinct heavy and light values and assert that each heavy and light top-gear and gear-down property returns the argument of the same name. It should check the 03 pair too, so that pair is pinned down as well.